Reports record the first row index of each page during the measuring pass, then stop at ToPage when printing. Each report reaches that table under a different name: Item, Pages, PageIndex or NewBlockPage. Reports should share one consistently named accessor for it.

In this report, the measuring pass bumps TotalPages and writes PrintIndex into go_RpController.Item(TotalPages). The printing pass later reads Item(ToPage). Near the page bottom, once PrintIndex is past that value, it sets HasMorePages to False and exits the loop. Item is a vague name for "first row on a page". Other reports do the same job through Pages, PageIndex or NewBlockPage. Readers have to work out each time that these all mean one thing, and the comments keep explaining it. I'm settling on FirstIndex as the one name and moving every report over to it.

Here that means the write in the measuring branch and the read in the ToPage check. The logic stays the same. The comparison is still a strict greater-than, and it still only applies when MeasurePages is off. Whether the controller keeps the old names as aliases, or drops them, still needs a look. Any report still using Item, Pages, PageIndex or NewBlockPage would break or drift apart, so I'll search for leftovers. A test should print a page range after a measuring pass and check that output stops right after ToPage, just as it does now.